The Live View test for video displays does not exercise what an operator actually does. It adds a display to the live screen in code, so it never checks that picking a screen from the Live View's screen list shows that screen, or that its video display plays the right camera. It also never checks that the video drops when the camera goes offline. The test should follow the operator's path and cover both behaviours.

Right now the test takes the session from form.VideoView, gets session.LiveScreen and calls AddNode to put a new ISVideoDisplay bound to "Camera 1" on it. It then pumps until a VideoDisplay appears among form.LiveView.CustomControls with a frame. That proves a display can render, but it goes around the ScreenList control and the project's own "Video Screen". A regression in screen navigation, or in how controls find their host live view, would pass unnoticed. I'm replacing it with a test that takes the session from form.LiveView and finds the single ScreenList among its custom controls. It asserts the list holds exactly "Main Screen", "Database Screen" and "Video Screen", in that order. Then it selects index 2 and sends Enter.

OnListKeyDown is non-public, so I invoke it through reflection with a KeyEventArgs for Keys.Enter. Synthesising real keyboard input in a headless test would be less dependable. I wait on all the conditions together: session.LiveScreen.Name becomes "Video Screen", a VideoDisplay exists, and its VideoControl has a CurrentFrame. The screen switch and the rendering are asynchronous. After that I check that display().Camera is the project's camera.

For the offline case I hold on to the VideoControl first, so a rebuilt display can't confuse the check. Then I type "offline Camera 1" to the test server and pump until Connected is false. The simulated server probably keeps the camera's state across tests, so a finally block brings the camera back online and waits for camera.Online. That way later tests don't start with a dead camera.